In the power-up test flow, after answering wrong and spinning the wheel, the player can cancel the question-theme popup. That opens the coins popup. Cancelling the coins popup should bring back the same theme popup with the same category, and accepting it should start the question. This path has no test coverage and should be guarded against regressions.

The existing PowerUpTests scenario ends after using power-up 2. It asserts that cash drops to 0 and that question/power2Active is active. Nothing exercises what follows. The question I care about is what happens when the player declines the theme popup. Tapping Cancel on QuestionTheme should show the Monedes popup, probably offering to pay for a change. Backing out of Monedes should return to QuestionTheme rather than dropping the player out of the game. The category text must not get silently re-rolled.

I extend the same test rather than writing a new one, because the state it reaches (cash spent, a question open) is exactly where the flow starts. To advance, I reply with a deliberately wrong answer, Pregunta.res + 1. Then I continue, spin, and wait for the popup. I record the category text and assert the popup order through Show(). I check that the category is unchanged after returning, then tap Success. The key check is that Success lands on the Question screen. Production code may need adjusting if the theme popup currently isn't restored after the coins popup closes.